In the ShipMove and BgMove movement scripts, the local variables holding position components have misleading names. A vertical coordinate is called `width` or `height`, and a horizontal one is called `width`. This makes the screen-edge wrap and drift logic hard to follow and easy to break when edited. The variables should be renamed to say which axis they hold. Behaviour must stay exactly the same.

In ShipMove, `OnEnable` reads `transform.localPosition.y` into a variable named `width` and uses it as the y argument when it parks the ship just past the left edge. `Update` stores the y component in `height`, adds `Screen.height / 100 * Time.deltaTime` to it while `IsFly` is set, and stores the x component in `width`. `objWidth` and `screenWidth` hold real widths, so a local `width` holding a coordinate reads as if a size were being added to a position. BgMove has the same `height`/`width` pattern in its `Update`. I will rename these locals to `y` and `x` and leave the fields alone.

This is a rename only. Every expression, the `>` and `<` bounds checks, the integer division in `Screen.height / 100`, and the order of the reset, `SetActive(false)` and the final move all stay the same. I will not fix the integer division or restructure the `SetActive(false)` branch along the way, because that would change behaviour in a pass that is meant to be a safe tidy-up. The risk is a missed or wrongly mapped use, so I will check that each old `width`/`height` becomes the matching axis. No test should need to change. Existing checks of ship and background positions per frame should still pass.